The shear chart settings have, for each tower, a pair of radio buttons that choose between showing averages and showing values as a percentage of the last point. In code these controls carry names that say nothing about that role: the tower‑1 pair is called "linear" and "log", and the tower‑2 pair is just "A" and "B". This makes the chart logic and settings persistence hard to read and easy to get wrong. The controls should be named for what they select: average versus percentage, per tower. Nothing the user sees should change.

Today the percent-mode branch of the chart drawing checks `linearRadio.Checked` for tower 1 and `containerRadioA.Checked` for tower 2. Only then does it rescale each point's X so that the last point becomes 100. The same flags decide whether the X axis title and label format switch to the percentage variants. The save and restore code shows what these controls really mean: `logRadio` is stored in `radioButtonAverageShearChart` and `linearRadio` in `radioButtonPercentageShearChart`. Likewise `containerRadioB` and `containerRadioA` map to the `_Tower2` average and percentage fields. So "linear" actually means percentage and "log" means average. Nothing about them is logarithmic, and the A/B names hide the pairing entirely.

The fix is a plain rename. `linearRadio` becomes `ShearPercentageRadio`, `logRadio` becomes `ShearAverageRadio`, `containerRadioA` becomes `ShearPercentageTower2Radio`, and `containerRadioB` becomes `ShearAverageTower2Radio`. I am not changing the persisted field names or the `UiText` entries. Renaming the state fields would touch whatever settings format they feed, and that is a separate concern. The button captions stay on `UiText.LinearText`, `UiText.LogRadioText` and `UiText.ContainerRadioBText`, so what the user sees is unchanged. Only the code-side identifiers move to match what the state fields already say.

Because these are designer fields, every reference has to change together or the build breaks. That covers the field declarations and their construction with `new RadioButton()`, and the `Group(...)` calls that lay out each pair. It also covers the caption assignments, the save and restore of state for both towers, and the two pairs of checks in the chart drawing code. The `CheckedChanged` wiring needs care as well. Today `logRadio` is hooked to `RefreshOnSecondSelection` and `linearRadio` to `ResetChartBorders`. The renamed controls should keep exactly those handlers, and I still need to look at how the tower‑2 pair is wired. I should search the whole project for the old names, since other partial files of this form probably reference them.

The conditions around the rescaling stay as they are. Percent mode applies only when the series has points and the last X is greater than zero. The backward loop from the second-to-last point keeps the last point's original X as the divisor. A test should pin down that behaviour: with the percentage option selected, the earlier points are scaled against the last point's original X and the axis title switches; with average selected, neither happens. It should also check that a save and restore round trip keeps each tower's choice, so that average still maps to the average field and percentage to the percentage field.